Renewing a license from the command line fails because the license code and renewal code get mixed up. Separately, asking to show the trial popup opens a "no license" style dialog instead of going straight to trial or retail registration. Both should behave as users expect.

In the command-line path, `clArgs.TryGetRenewArguments` is called with `renewalCode` first and `licenseCode` second. The two values are then passed on to `RenewLicense(renewalCode, licenseCode)`. The helper probably yields the license code first, so each variable ends up holding the other's value and the renewal is built from swapped inputs. I still need to confirm the helper's parameter order. Fixing the order at the call keeps the `RenewLicense` call readable, which is better than compensating further down.

`ShowTrialPopup` picks `NoLicenseAfterTrialAvailable` or `NoLicenseAfterNoTrialAvailable`. Those look meant for an expired or missing license, not for a direct request. It should pick `TrialRegistrationDirectly` when a trial is enabled and `RetailRegistrationDirectly` otherwise, and still depend only on `IsTrialEnabled()`. Tests should check that both codes reach `RenewLicense` in the right positions, and which popup type appears in each trial configuration.